The projection reduction types are named after parts of the formula (ScaleHeight, Scale, FullParameter) rather than the projection systems they actually model. Users picking a reduction have to know which formula belongs to UTM, Gauss-Krüger or Soldner. The types should be called UTM, GK and Soldner, and every switch and comment in the reduction code should use those names. The numerical results for each type must stay exactly as they are now.

The forward reduction switches on Type. The first case multiplies HDist by 0.9996 and by a factor that combines a height term, H / 6383.0, with a Ym² / 81485378.0 term. That is the UTM scale factor with height, currently called ScaleHeight. The second case applies only the Ym² term, which is the Gauss-Krüger form, currently Scale. The third multiplies the Ym² term by Math.Cos(AZ), which is the Soldner case, currently FullParameter. The inverse routine divides by the same factors. I am renaming these members to UTM, GK and Soldner so the names say which system is meant. Related enums for polymix elements and distance units get the same kind of rename.

I am only renaming references. Every formula and constant stays as it is, including the order of operations and the default branch. The comment saying that AZ affects only FullParameter has to name Soldner instead, so it doesn't go stale. The enum definition must change alongside this. I still need to check whether ProjectionReductionType values are stored or exchanged by name or by number. If by name, saved settings and project files would need a mapping from the old names. If by number, the member order must not shift.

Tests should pin the numbers down for each renamed member. UTM should still reproduce the worked example in the comment: Ym 100 km and height 500 m turn 1000 into about 999.644. GK and Soldner should give their current values. Running forward and then inverse with the same arguments should return HDist.